The report builder for the calculation evaluation ("Auswertung") has explicit float casts in several places where the values are already usable as floats. This happens where the four section header labels get their size from the layout's workspace width and header-row height, and in the table-cell helper that passes a column width on to the base class. The casts add noise and suggest a type conversion that is not really happening. Please remove them so the code reads cleanly. Nothing the report produces should change.

Right now each of the four section headers is an XRLabel whose SizeF is built from `this._layout.WorkspaceWidth` and `this._layout.HeightHeaderRow`, and both arguments carry an explicit `(float)` cast. The helper that creates table cells does the same when it forwards `colWidth` to `base.InitTableCell`. The header-row height is also handed to `base.InitSpaceSubBand(this._layout.HeightHeaderRow)` with no cast, which suggests the value already has a type that fits without conversion. Probably they are float already. If they were double, dropping the cast would not compile, so that case would show up right away.

This is a readability fix, not a bug fix. A cast that changes nothing makes a reader wonder whether precision is being lost or whether the layout units differ from what the report engine expects. That is confusing here, because the nearby comment says the caption sub band has the same height as the label so the label fills it exactly. A cast on one side and none on the other invites exactly that doubt. I would rather not change the layout property types, or add float overloads or local variables. The narrowest change is to delete the redundant casts where they appear and leave every other value as it is.

The edge case to think about is an integer-typed source. If any of these members were int, the implicit widening to float gives the same value as the explicit cast, so output stays the same either way. The padding, Dpi of 254, alignment and the markup/multiline settings in the cell helper stay untouched. Nothing else in the class has to change, though I should check for other `(float)` casts on the same layout members elsewhere in the file so the style is consistent.

For verification, the main check is that the project still compiles. That proves the types line up. Beyond that, a rendering comparison of this report before and after should show identical header label bounds and table column widths. If there is an existing snapshot or layout test for this report, it should pass unchanged. That is the behaviour worth pinning down: header labels exactly WorkspaceWidth by HeightHeaderRow, and cells at the given column width.